Several names in TokenGenerator do not say what the code does. Md5Combined returns a SHA-256 result, not an MD5 one: the tests expect the uppercase SHA-256 hex of "abc" for the inputs "ab" and "c". Md5Token and Sha1Token call their input charList, although it is the text being hashed and not a character set. A few internal names are also misleading. Callers should be able to trust these names, so the public method should be called Sha256Combined, with hashing behaviour and fallback values left unchanged.

Md5Combined is the name that misleads most. Its tests compare its output to the uppercase SHA-256 hex of "abc" when it gets "ab" and "c". That puts it in line with Sha256Token and Sha256Digest, not with Md5Token. It sits next to Sha1Combined, so Sha256Combined is the obvious name. I only rename it. I leave its body, its empty-input condition and its fallback string as they are. The tests should then assert the same values under the new name: the SHA-256 match for ("ab", "c") and the "b4e5404fc5bfcbf7c91a6b22e4731e1c" fallback when appId is empty.

The other renames are smaller. In Md5Token and Sha1Token the parameter charList is the text passed to Md5 or Sha1. It has nothing to do with the charList in RandomString, which really is the alphabet to pick from, so I call it text. The local etag in Md5Token holds an MD5 hex string that gets cut to 13 characters, so I call it md5, matching sha1 in Sha1Token. The static RNGCryptoServiceProvider field is named mt_rng. That prefix is unclear and suggests some other generator, so it becomes rng. RandomString still draws four bytes per character from the shared provider.

Renaming a public method breaks callers. I could keep Md5Combined as a forwarding alias, but that keeps the wrong name alive. I would rather update the callers directly. I still need to search the rest of the project for uses of Md5Combined. Renaming the parameter only affects callers that use named arguments, which I should also check. None of this changes any output, so the existing expected values in the tests should stay exactly as they are.